Several test files each set up a returning player the same way: a fresh temporary save folder, a saved playerID and group index, then booting. Each copy drifts, and some stop before MainGame is actually reached or before the robbery notice is cleared. One shared, complete startup is wanted so the tests stay consistent.

Right now StartPastTheGuide in this file builds its own temporary save path under game-tests, sets Application.persistentDataPath, stores playerID "100777" and curGroupIndex 2 in PlayerPrefs, and calls Start.Boot.Run. It then goes straight to Open(MainGame) without waiting for MainGame to become active or dismissing a RedPacketPlunderNotice that may come up. The plunder tests have their own LogIn doing part of that work through a new-player login. I want a single helper on Startup that boots the returning player, waits for MainGame, and closes the notice if it is there. This method then shrinks to that call followed by Open.

The doc comment moves to the shared helper, and the local one goes. The notice handling has to stay conditional because a player may have no robberies since the last start. Other tests are updated alongside: the plunder LogIn switches to the same helper. The log test stops depending on the old Startup.Run. A test should confirm that MainGame is active afterwards and that no notice is left open.